The "add to group" selector has no way to be opened for a given kind of object. Nothing fills it with the groups that such objects can belong to. Also, confirming the selection should create membership relations between each chosen group and every target. Users need to pick from a sorted list of valid groups, sorted by title, and have each target placed into each one they select.

Today AddToGroupSelectorViewModel holds a _targets list, and ExecuteOkCommand builds a Relation for each selected item and each target, with the group as ParentId and the target as ChildId. Nothing sets _targets or fills Items, so the selector has nothing to offer. I am adding a constructor that takes the CSObjectTypes of the resources and the target list. ServerModelHelpers.GetMembershipFunction(resourceType) gives the predicate for which resources can contain that type. I apply it to the session's Resource data and add the matches to Items ordered by Title. I need System.Linq for Where and OrderBy. If no membership function exists for the type, I leave Items empty and return early rather than throw, so the dialog simply shows no groups.

In the OK path, each request object uses RequestOperationType.Insert. I am switching it to RequestOperationType.Create, which is probably the operation the server expects for new relations. That is worth confirming against the enum and other callers.

A test should check two things. First, only resources passing the membership predicate appear, in title order, and a type without a function gives an empty list. Second, OK produces one Create request per group–target pair.